The cue sheet interop wrappers still depend on the Garvenex namespace for their URI and native string types. That library's types now live under the Peru namespace, so the cue sheet interop code no longer lines up with the rest of the project. Point the cue sheet classes at Peru's Uri and String types instead. The public signatures on the cue sheet file and file entry classes that accept or return a URI should use the Peru type. Behaviour must stay exactly as it is: loading, saving, adding files, and reading string properties.

Right now the cue sheet file class imports Garvenex and fully qualifies Garvenex.Uri in several places. These are its constructor, the Uri property, AddFile, Load and Save. It also wraps returned native pointers in Garvenex.String inside using blocks, calling ToString to produce managed strings. The file entry class follows the same pattern in its constructor, its Uri getter and its string getters. Because the helper types now belong to Peru, every one of these references has to move with them. I expect the members on Peru.Uri and Peru.String that this code calls to be the same ones it calls today: IsEmpty, IsFolder, the constructor taking a string, the constructor taking an IntPtr, ToString and Dispose. I still need to confirm that before relying on it.

I considered changing only the using directive and leaving the qualified names untouched, or adding a namespace alias so that Garvenex keeps resolving. Neither works well. The code writes fully qualified names everywhere, mainly because a bare String or Uri would clash with System.String and possibly System.Uri, given that System is also imported. An alias would keep a dead name alive and confuse anyone reading the code later. So I will swap the namespace directive and every qualified reference to Peru, and keep the explicit qualification to avoid those ambiguities.

The logic stays exactly as it is. The guards that reject null, empty or folder URIs remain. The early null returns for a zero pointer remain. The using blocks still dispose the native string wrapper after copying its contents. The one point to watch is the disposal semantics of Peru.String. If it does not free or release the native buffer the same way the old type did, the getters could leak memory or double-free it. That needs a look in the Peru sources. The same applies to the Uri getter, which builds a new Peru.Uri from the copied string.

Other files almost certainly reference Garvenex too, for example callers that construct URIs to pass into Load, Save or AddFile, and project references. Those will fail to compile until they are updated, so I need a project-wide search for the old namespace. A test should round-trip a cue sheet through Load and Save using a Peru.Uri. It should check that the Uri property returns an equivalent URI. It should confirm that the string properties return the expected text. It should also confirm that null, empty and folder URIs are still rejected by the constructor, AddFile, Load and Save.